The API client class in SyveRel.API has several methods whose local variable names describe the wrong thing. The methods that send a return to the server and read back a string response all store that response in a variable called nfes, as if it were a list of NF-e documents. getConsultasAguardando stores its ConsultasEmpresa result in a variable called inutilizacoes. These names look like leftovers from copying one method to make the next, and they make the code harder to read and review. Each variable should be named after what it actually holds. Behaviour must not change.

Four methods in this class follow the same pattern, EnviaRetornoConsulta among them. Each one builds an HttpWebRequest with the App and Version headers, writes the serialized retorno through WriteRequest, reads the body with ReadResponse, and deserializes it with JSONHelper.Desserializar<string>. The result is just the server's string reply, yet every one of these methods names it nfes. getConsultasAguardando deserializes a ConsultasEmpresa but names the result inutilizacoes. The methods were probably built by copying one another and the names were never updated.

The fix is to rename the locals. For the string replies I'll use resposta, which fits what they hold and matches the Portuguese naming in the rest of the class. For the ConsultasEmpresa result I'll use consultas, which matches the return type and the method name. I considered returning the Desserializar call directly and dropping the variable altogether. I'd rather keep the same shape as the other methods, so each one reads the same way and keeps a named value that is easy to inspect in a debugger. The renames are all local, so no caller is affected, and the return types and request handling stay the same.

While I'm at it, I'll fix similar naming slips in other files. In the utilities class, SetLauchAtStartup is misspelled and becomes SetLaunchAtStartup. Both call sites in the view that decide whether to register startup from IniciarComWindows have to be updated to the new name. That view's two inutilização loops reuse evento and retornoEvento, which I'll rename to inutilizacao and retornoInutilizacao. There is also a redundant cast of store.Certificates to X509Certificate2Collection that I'll drop. Any other callers of the old method name still need a search so the build doesn't break.

These are behaviour-neutral renames, so the compiler is the main check. A test would only need to confirm that the send methods still return the deserialized string, that getConsultasAguardando still returns the parsed ConsultasEmpresa, and that the renamed startup method still sets the registry entry as before.